The Liquidaciones_lineas_repartos entity only carries its scalar fields today. Code that holds a reparto cannot reach the liquidation line it belongs to, and attaching a reparto to a line does not update the line's collection or its own foreign-key values. That breaks the self-tracking graph: changes made on the client are not round-tripped through WCF serialization as one consistent object graph. The reparto should expose its parent line, keep both sides and the keys in sync, and serialize correctly alongside it, the same way the other child entities already do.

Right now Liquidaciones_lineas_repartos is a flat SelfTrackingEntityBase subclass. Its primitive properties end at Porcentaje, and it has no reference back to Liquidaciones_lineas. The parent line probably already has a Liquidaciones_lineas_repartos collection, since I want to add and remove from it. Without the reverse reference, the change tracker has no reference change to record, and clients have to keep Fk_liquidacion and fk_linea aligned by hand.

I'll follow the standard self-tracking template that I'm also applying to Liquidaciones_lineas_param, Previsiones_repartos and Pagos_cuenta_lineas. That means a [DataMember], [XmlIgnore] navigation property whose setter does nothing when the reference is unchanged. Otherwise it stores the new value, calls a FixupLiquidaciones_lineas, and raises OnNavigationPropertyChanged. The fixup returns early while IsDeserializing and removes this reparto from the previous line's collection if it is there. It then adds the reparto to the new line and copies Fk_liquidacion and fk_linea from the line's Fk_liquidacion and Linea, and finally calls RecordReferenceChange. ClearNavigationProperties is overridden to null the reference. I also need [KnownType(typeof(Liquidaciones_lineas))] so the DataContractSerializer accepts the line type in the graph.

On edge cases: setting the reference to null leaves the foreign keys as they were. The key fields look non-nullable, unlike Pagos_cuenta_lineas, which resets Fk_liquidacion to null. The Contains check avoids a double remove. A test should assign a line and check that the reparto appears in its collection with both keys copied. It should reassign to a second line and check that the reparto is removed from the first. It should also round-trip through serialization without the fixup firing during deserialization.